When an item is dragged from the inventory and the pointer moves directly from one item holder onto an adjacent one without passing over empty space, dropping it places the item into the first holder instead of the one under the pointer. The drop should go to whichever holder the pointer is actually over.

Right now OnHoverHolder only picks and validates a holder when m_AlignedToHolder is false. Once it is set, moving onto a different holder changes nothing: m_TargetHolder stays the first one until the ray leaves all holders. The old comment says this outright. There is a second problem. m_HolderValid is only ever set to true, never cleared, so a holder that rejects the item could inherit validity from an earlier one.

The fix is to look up the PzItemHolder on m_ItemHit first on every hover. It re-targets when we are not yet aligned or when that holder differs from m_TargetHolder. It also assigns m_HolderValid straight from ValidateItem, so false sticks too. Re-validating every frame would be simpler but would log and validate constantly, so comparing against the current target keeps the work to actual changes. The missing-component case still throws as before. A test should drag onto the shelf, then straight onto the box, release, and assert that the box holds the gem and the shelf is empty.